The hub navigation code in this view model no longer builds against the current booking and page APIs. It still compares the booking manager's flow with a member called `Book`, and it still calls the seat map and bag pages' `Init` with the old argument lists. I want it compiling again without changing what users see. In the booking, manage and check-in flows, the Seats and Bags buttons should open the same pages and start at the same journey as they do today. Until this builds, none of the hub navigation can ship.

Right now the view model subscribes to `MessagingCenter` messages like `NavigateTo_Seats` and `NavigateTo_Bags`, and it unsubscribes the booking-only ones when it tears down. Both steps are gated on `BookingManager.Instance.Flow == BookingManager.Flows.Book`. The handlers resolve `ISeatMapPage` or `IBagPage` through `DependencyService`. They call `Init` with nothing in the booking flow, with `DetermineBookingIndex()` in the manage flow, and with `CheckInManager.Instance.JourneyIndex.Value` in check-in. As I understand the current APIs, the flow member is named `Booking`. The seat map `Init` probably takes two integers and the bag `Init` probably takes one. So every one of these call sites is stale.

The fix is mechanical. I'll switch both flow checks to `Flows.Booking`, keeping subscribe and unsubscribe symmetric so the booking-only handlers are still removed. For the seat map, I'll pass whatever index the call already used as the first argument and 0 as the second. In the booking flow both become 0, and the bag page gets 0. I'm not certain what the new second seat-map parameter represents; a sub-index such as segment or passenger seems likely. Passing 0 means starting at the first one, which matches how the page behaved before. I'd rather not invent a per-flow value until someone defines one. The check-in handler still relies on `JourneyIndex` being set before the message is sent, because `.Value` throws otherwise. I'm leaving that contract as it is.

Several sibling view models call their base constructor with named arguments such as `isHeaderAvailable:`. Those need to become positional, probably because the parameter names no longer match. Each remaining `Init` implementation still needs a look to confirm that 0 is a valid starting value. A test should check that each flow passes the expected arguments to the seat and bag pages. It should also check that the booking-only subscriptions are removed on teardown.